The stock-out windows are cluttered with `(int)` casts on status constants that are already plain integers. In this transfer stock-out window, every status check casts `OrderStatus` members to int before comparing them with `orderStatus`. The list of transfer statuses sent to the selection dialog is cast the same way. The casts do nothing, and they wrongly suggest these constants are an enum. I want them dropped here and in the sibling windows, so the comparisons read plainly and consistently. Behaviour must not change: the same statuses should still hide stock columns, lock fields and filter selectable transfers.

`orderStatus` is an int, and this window compares it against `(int)OrderStatus.STOCKOUT_TO_OUTPUT` and `(int)OrderStatus.STOCKOUT_OUTPUTED`. Those checks decide several things. They set `no_show_stock` on the body unless the order is to-output or outputed. They disable `#stockout_order_info`, hide the cmdbar and lock the serial-number controls unless the order is to-output. They run `OnChangeWarehouse` only for an unsubmitted order. The selection dialog also gets an `int[]` built from casted `STOCK_TRANSFER_INITED`, `STOCK_TRANSFER_TO_INPUT` and `STOCK_TRANSFER_INPUTED`. Because these compile as int-to-int comparisons, the `OrderStatus` members are probably int constants, which makes every cast redundant.

One option is to make `orderStatus` an enum and keep typed comparisons. I'm not taking it. The value comes from data rows as an int, and parameter types such as `StockTransferSelectParams.Status` are `int[]`, so an enum would only move the casts to the boundaries. Removing the casts keeps the types as they are and changes no values.

The main edge case is a type that really is an enum. If any `OrderStatus` member I touch is one, dropping the cast stops compilation, so I need to confirm each constant's declaration. `TransferStatus` is a case in point: in the other window its casts stay, which suggests it is still an enum and must be left alone. The sibling windows get the same cleanup. The purchase-return stock-out window also drops casts on `WarehouseType.ALL`. The JIT refund stock-in window drops them on `CONFIRMED`, `WAIT_CHECK` and `StockinOrderStatus.STATUS_CANCEL`. The move-order window drops the `(int)IDOK` casts. One place also removes a redundant `(decimal)` cast on `ToDecimal()`. Other files probably need the same sweep.

Since this is meant to be behaviour-neutral, the build is the first check. A test should then pin down the status-driven UI:
- A to-output order stays editable, shows stock and refreshes the warehouse.
- An outputed order shows stock columns but is read-only.
- Any other status hides stock columns and disables the order info and serial controls.
- The transfer selection passes exactly the three transfer statuses.